The ublox configuration read-back message can send a VALGET poll and recognise the receiver's answer, but it never decodes what comes back. After a poll the application still does not know the receiver's time mode (disabled, survey-in or fixed) or its fixed-position accuracy, and it cannot tell when the mode has changed since the last answer. Base-station setup and monitoring depend on those values. The answer should be decoded into the message's time-mode and accuracy values. The current and the previous mode should both be kept, and a short or odd reply must not crash the reader.

Right now UbxCfgValgetMessage builds the poll frame: sync bytes, class CFG, id VALGET, and a UBX length of 8. OverWriteWith checks the incoming SerialData frame against the same sync, class and id bytes, then calls base.OverWriteWith and UpdateFromBinaryData. The class does not override UpdateFromBinaryData, so only the base version runs and the key/value body is never read. The TMODE values stay wherever they were. The message id reference also has to move from UbloxMessage.UbxCfg.VALGET to UbloxMessage.CFG.VALGET, in both the constructor and OverWriteWith. That id group is probably being renamed alongside this work and needs a look so it compiles.

I will add an UpdateFromBinaryData override that walks the response body. The UBX length sits little-endian in Payload[4..5], and the body starts at offset 6. Its first 4 bytes are version, layer and position, so the index starts at 4 and runs while it is below that length. Each entry is a 32-bit key whose size field, read here as key >> 28, decides the value width. Sizes 1 and 2 read one byte, 3 reads two bytes, and 4 reads four bytes. Size 5 (eight bytes) is skipped, and anything else stops the walk, because an unknown width makes the rest of the body impossible to follow. I could have collected every key into a table, but nothing needs more than CFG_TMODE_MODE_KEY and CFG_TMODE_FIXED_POS_ACC_KEY, so a switch on UbxCfgKeyEnum is enough. I also add a small enum of mode values (disabled, survey-in, fixed) so callers can compare the mode by name.

For the mode I keep both TmodeModeCurrentValue and TmodeModePreviousValue. The first time the previous value is null, so both get the fresh value and no change is reported. After that the old current value moves into previous before current is overwritten. The body length is variable and comes from the frame itself, unlike the fixed offsets in the NAV-PVT and HPPOSLLH readers. A truncated or inconsistent frame could therefore slice past the end, so the whole walk sits in a try/catch. Whatever was decoded before the fault stays in place.

A test should build a VALGET response holding the mode key and the fixed-position-accuracy key, run it through OverWriteWith, and check both values. A second response with a different mode should show the old mode in the previous value. An unhandled key of each size, placed before the TMODE keys, should be skipped correctly. A body whose length field runs past the actual bytes should return without throwing.